When writing log strings fails partway through, for example because a value's ToString throws or a write raises an I/O error, the log file stays open and locked. Later log writes then fail. The file handle should always be released, whether or not the write succeeds.

The method opens a FileStream in Append mode, wraps it in a StreamWriter, and writes each item of logStrings with WriteLine. It closes the writer only on the success path. An exception can come from ToString on a log object, from WriteLine itself, or from constructing the StreamWriter. When that happens, control jumps to the catch block and sWriter.Close() never runs. The stream stays open until the garbage collector finalizes it, and any buffered text may be lost. Until then, other attempts to append to the same file probably hit a sharing violation.

I'll wrap both the FileStream and the StreamWriter in nested using blocks so each is disposed even when an exception occurs. Disposing the writer flushes it and closes the underlying stream. The separate stream using still matters if the StreamWriter constructor throws. I prefer this to adding a finally block with null checks because it is shorter and handles the ordering correctly. The existing catch stays as it is. A useful test passes an object whose ToString throws, then checks that a second log call to the same file succeeds.